When a title or other filter is set, this list query builds broken SQL, because the filter conditions follow the from clause with nothing to attach to. A search can also pick up conditions left over from an earlier call. Each search should return only the rows matching the current criteria.

The query selects from the runtime type's table, aliased m. It adds a subquery for IsOpenAndClosed and a correlated subquery for MaxNumGUID, then ends right after "from dbo.<type> m ". The filter blocks, starting with the check on sORTitle, probably append conditions to sSearch that begin with AND. With no where clause, those conditions follow the alias directly and the statement fails whenever any field is non-empty. Ending the base string with "where 1=1" lets each optional condition append the same way, with no first-condition special case. This matches how other lists here already start.

sSearch is never cleared in this method, so it probably is a shared member that keeps text from a previous query. I reset it to empty before the filters. A test should run the list with no filters, then with sORTitle alone, then twice in a row with different values. It should check the SQL runs and that the second call uses only its own condition.